The member list's "export to Excel" button has no automated test, so a regression in it would go unnoticed. I want a UI test that fills a member list, clicks export, completes the save dialog with a temporary file path, and then opens the written workbook to confirm it holds exactly the listed members in list order, with the expected header. The test helper that waits for a form must also be able to pick out one specific window, such as the save dialog, rather than simply the first visible form of a type.

The helper `When<T>` polls every 100 ms for the first visible open form of type T. Only after it has that form does it call an optional `ready` callback that takes no arguments. That works when T is a specific class like `FormStateDiagram`, since there is only one candidate and `ready` only has to gate on outside state such as a member's `TotalCount`. The export test, though, has to act on the save-file dialog, which I can only match as a plain `Form`. With `When<Form>`, the first visible form is probably the member list itself. A `ready` that cannot see the form cannot reject it, so the helper would act on the wrong window.

So I'll change `ready` to `Func<T, bool>` and move it into the `FirstOrDefault` filter. The helper then returns the first visible form that also satisfies the predicate, and a null result means "keep waiting". I prefer this to adding a separate title-matching overload because one predicate covers both uses. The two `FormStateDiagram` calls in the top-up test just take the form parameter and ignore it, and they behave as before. One consequence is that `ready` now runs once per visible candidate, up to the first one it accepts, on each tick instead of at most once per tick. The existing predicates only read the database or the file system, so that is harmless.

In the new test I register members 60071 and 60072 and open the list filtered on "6007". I then arm a handler for the dialog whose title is "导出到Microsoft Excel Document". I don't know the dialog's control names, so the handler walks the whole control tree. It types the temp path into the editable combo box (`ComboBoxStyle.DropDown`) and clicks the button whose text is "Save" once any "&" mnemonic is stripped.

As in the top-up test, Mono posts the worker's completion to a UI thread that no longer exists under the test host, so the progress `FormStateDiagram` has to be closed by hand. I gate that close on the file existing and `Application.OpenForms.Count == 2`. The count is meant to make sure the save dialog has gone and only the list and the progress window remain, though I'll check that reading holds. After that I click `btnExportExcel` and call `CloseAll`. `Ui.Run` gets `DialogResult.Cancel`, which probably answers any message boxes, and returns the messages they showed.

The assertions are these. A message starting with "导出Excel到" must appear. The file must open as an `HSSFWorkbook` with a sheet named "会员列表". Row 0, cell 0 must be "会员卡号". Rows 1 and 2 must hold "60072" then "60071", which is probably the list's newest-first order. Row 3 must be null, so no members outside the filter leak in and no extra rows appear. Finally the file is deleted so reruns start clean.

One edge case matters. If a previous run crashed and left the temp file behind, `File.Exists` would already be true and the progress window could close too early. The open-forms count guards against part of that. I may want to delete the file before the run as well.